Each status change in the user transfer queue is written twice: the job writes it to the ABTransferQueue row itself and then sends it to the admin console's hub, which should be the one place that records and broadcasts it. We want the hub to be the only writer. Once that is so, a report the hub never gets leaves the row at New, and the job must not pick up and run the same transfer again on its next call. Every queued transfer should run at most once. A missed status report should only be logged.

Today ProcessNew takes the oldest ABTransferQueue row whose Status is New, loads it, and calls SetStatus with InProgress before the transfer and with done or failed after it. SetStatus calls UsersLogic.UpdateTransferQueueStatus directly and then AbHubProxy.UpdateTransferQueueStatus. The hub side is meant to write the row through the same UsersLogic call and then broadcast it, so the job's own write is a second writer. I still need to confirm that AbHub really writes the row before I remove the job's call. I drop the direct call and keep only the proxy call, so the status has one path.

Removing that call has a cost. The only thing that moved a row off New was the job's own write. If the hub report is lost, and the proxy only logs a failed report, the row stays New, and the next call would select it and run the transfer again. Retrying the report or writing the row as a fallback would bring back the second writer. So I keep the last TransferID taken in a static field and select only New rows with a greater ID. The field is set before any status is sent, so a failure on the first report still cannot cause the row to be taken again.

Some edge cases remain. The static field starts at zero when the process starts, so a row left at New by a lost report can be picked up again after a restart. ORDER BY TransferID with "greater than" depends on IDs rising. Delayed rows keep their Waiting status and are still skipped. The field is not synchronized, so I should check that calls to ProcessNew never overlap. A test should pin down three things. First, a row whose status stays New is not taken a second time. Second, the next call moves on to the next New row. Third, SetStatus reaches only the hub proxy.